The gateway list screen's code is hard to read and gives off needless compiler noise. A local named `ID` holds a phone number typed for confirmation. A check value is kept in a variable called `v`. An exception variable is named `exx`. There is a stray double semicolon, an `EditText` that is created but never used, and repeated casts of the list activity to `Activity`. The code should be tidied so its names say what they hold and the dead bits are gone, with no change in how the screen behaves. That makes later work on these menus safer.

Right now, each confirmation dialog in this file, both in the activity itself and in the item context menu handler, reads `edtPassword.Text` into a local called `ID`. It then passes that to `FuncAuth.CheckPhoneLastNumber`. The inline comment says the value is a phone number, yet the name suggests an identifier. Both power-on check value dialogs read `edtCheckValue.Text` through `FuncMath.Vali` into `int v` before calling `DMLGateway.UpdatePowerOnCheckValue`. The refresh handler catches into `exx`, and the firmware failure path ends in `return false; ;`. None of this is a bug. It just makes the code harder to scan.

I plan to rename `ID` to `phoneNumber` in every positive-button lambda, and `v` to `checkValue` in both places. `exx` becomes `ex`, which matches the other catch blocks already in the file. The renames have to happen everywhere together. If I leave some dialogs using `ID` and others using `phoneNumber`, the file ends up less consistent than it is now. Since the new names sit inside lambdas, I still need to check that no local or parameter called `phoneNumber` or `checkValue` already exists in the enclosing methods. C# rejects a lambda local that clashes with an outer one, so a clash would show up at build time, not at run time.

In the context menu handler, a second `EditText`, `edtEditText01`, is created next to `edtPassword` and never referenced. I'll drop it. The navigation cases cast `myList` to `Activity` before calling `StartActivityForResult`. The same object is already used directly as a context for `new Intent(myList, ...)` and as the target of `myList.CheckCurrent`. So it is probably typed as the list activity class, which makes the cast redundant. I still need to confirm the declared type of `myList` before removing every cast. If it turns out to be a plain `Context`, the cast has to stay.

In `RefreshList`, the task from `DMLGateway.GetListAsync("", "")` is stored in `var task` and then awaited on the next line. Awaiting the call directly does exactly the same thing. In the temporary IR delete case, `var task = myList.CheckCurrent(...)` stores a task that is never read. I'll drop the assignment and keep the call as a plain statement. The call was never awaited before, so fire-and-forget behavior does not change. One thing to watch: if the enclosing handler is itself `async`, a bare unawaited task call can raise a compiler warning about an unawaited call where the assignment used to hide it. In that case I'd rather write an explicit discard than bring in a new warning.

I considered bigger cleanups, such as folding the near-identical phone-check dialogs into one helper, or converting the `== true` comparisons. I'm leaving both alone on purpose. A helper would change how the dialogs are built, and this pass is meant to be renames and dead-code removal only. The `== true` checks are harmless and widespread, and changing them here would blow up the scope. Some things stay exactly as they are: the comments around these blocks, the order of the save-then-RECONNECT logic, and the case where hiding the keyboard targets a password field that isn't on the dialog.

Testing is mainly about proving nothing moved. The project should build with no new warnings. Each context menu item that launches an activity should still open the same screen with the same extras. Each confirmation dialog should still block its command when `CheckPhoneLastNumber` fails and send it when the check passes. Pull to refresh should still repopulate the list and stop the refresh indicator, even when `RefreshList` throws.